In their own house, the host has no working way to start decorating. The decoration button does nothing, the decoration panel's shop and store buttons do nothing, and closing it does not end decorating on the server. Hosts need this flow to work so they can furnish their homes.

Right now DlgHomeDecorationPush and DlgHomeDecoration are empty shells. Their buttons are declared but have no callbacks, and nothing opens the push button when the host enters their own house. OnMsgSyncFurnitureInfo already treats the host's own house specially for the landmark and maids, so it is the natural place to open the push panel there and to close it in someone else's house. The click should only ask the server to begin decorating (game command 169). The server's yes (command 305) opens DlgHomeDecoration, which probably needs checking in the command handler. I avoid opening the panel on the client without that answer.

Inside the decoration panel, shop and store are mutually exclusive, so opening one closes the other. Closing the decoration must close both and send the end command (170). The test should click through the whole flow. It should check that 169 is sent, feed 305, open the shop, close the decoration, and check that the shop is gone and 170 is sent.